In an .ebk3 book where an earlier chapter has not been fetched yet, paging back from the start of a later chapter goes wrong. The reader tries to pull in the missing chapter, so it shows a bad page or moves to a chapter that is not there. Paging back should stay in the current chapter and show that chapter's opening page.

When the first word of the prev-page layout has CharacterIndex 0 and CurrentChapterI is above 0, the prev-page code always decrements CurrentChapterIndex and CurrentChapterI. It then calls ReadTxt, takes GetWordInfos from the earlier chapter, and puts those lines in front with a spacer. It never checks what ReadTxt returns. When the earlier chapter is not stored, as with chapter 2 missing between stored chapters 1 and 3, the position moves into a chapter that cannot be read and the page is built from bad data. My plan is to step back and keep the earlier lines only when ReadTxt() returns 1. Otherwise I undo both counters, reread the current chapter, and keep only its own lines. Restoring the state this way keeps the current chapter's text loaded for the rest of the layout. Checking first whether the chapter is stored would need a second lookup outside ReadTxt.

I also want to move the clamp of startIndex to CurrentTxt.Length so it runs before the window size off is compared with startIndex. As it stands, off can be worked out from an unclamped start, so startIndex - off in the Substring can probably go below zero. The test should build a book with chapters 0 and 2 and TotalChapters set to 3. It should page back from 40 characters into the last stored chapter, then assert the text is "第3章。" followed by 34 of '雪' and that PageInfo.ChapterIndex is still 2.